In the program settings dialog, the shading page has a sun-position algorithm selection box, but it is not tied to the settings. When the dialog opens, the box does not show the algorithm that is currently configured. When the user picks a different algorithm and saves, the choice is not stored. The selection needs to round-trip: show the saved algorithm on open, and keep the new pick on save. Otherwise the shading calculation keeps using an algorithm the user never chose, with no visible sign of it.

The settings form already moves the other shading values between the settings object and the controls. On save, the reader takes minimum elevation above horizon and roof, the calculation interval, and the five shadow colours from panFarbe1 through panFarbe5. comboSonnenstandsalgorithmus is never read into p_Settings.VerschattungSonnenstandsalgorithmus, and nothing selects an entry in it when the values are written into the form. That is why the choice gets lost.

The combo's items are algorithm instances, and the setting holds an instance of the same class family. So I can't select by reference equality, because the stored object is a different instance from the one in the list. I'll add a small writer that walks the combo items and selects the one whose runtime type matches the stored algorithm's type. The write path, next to the colour writer, calls it with p_applicationSettings.VerschattungSonnenstandsalgorithmus. A null setting leaves the selection untouched instead of throwing.

On save I read SelectedItem only when it is not Nothing, so an empty combo keeps the previous setting. I store a Copy() of the item, not the item itself. That way the settings object does not share a mutable instance with the combo, and later changes to one cannot leak into the other.

A test should cover three cases:
- Opening the dialog with a given algorithm type stored selects the entry of that type.
- Picking another entry and saving stores an instance of that type that is a different object from the combo item.
- A null setting or an empty selection leaves the other value as it was.